The kitchen scene's water fixtures have no automated coverage. Nothing checks that tapping the pantry valve turns the sink's water on or off, starts or stops its particles and looping sound, plays the faucet-open cue, and fades the sink's bubble sprite. Nothing checks that the hot faucet button starts water, steam and sound, that a bucket held under the running faucet fills, or that it stops filling once the faucet is off. I want a test in the kitchen suite that exercises these interactions end to end, so that regressions in this gameplay are caught.

The kitchen test class already drives the scene through the shared helpers: StartGame, Engine.Build, Tap, Carry, Release, Engine.Run and Played. The kettle lid test just before this spot shows the style. I want one more test covering the two water sources, the pantry valve tied to the SinkDae and the FaucetButton tied to a Faucet, plus the bucket that collects from the faucet. I am writing the test only; I am not touching gameplay code.

Both valve and button need ParticleSystems as children: two water emitters each, and a steam emitter on the hot button. I will add a small static helper, Particle(name, parent), that creates an object with Scenes.Obj under the parent's transform and returns its ParticleSystem. That saves repeating the GetComponent call five times. Each button also needs an AudioSource and an m_MusicSound clip, because the state I want to assert includes the looping sound. The hot button reuses the valve's clip. The sink gets a child bubble with SpriteRenderer and SincDaeBubble, with bubbleAddTime set to 0.05f so the fade settles within half a second of simulated time. I assume from the field name that the bubble fades out while the water runs and back in when it stops; that assumption still needs a check against SincDaeBubble.

For the valve, the first tap should play SoriJongryu.FaucetOpen. It should also set sink.isWaterOn, and both particle systems and the audio source should be playing. After Engine.Run(0.5f) the bubble alpha should be under 0.01. A second tap should clear all of that, and after another half second the alpha should be above 0.99. I assert on the threshold rather than exact values so the test does not depend on the fade curve.

For the hot faucet, the Faucet needs a collider (Scenes.Box, 0.5 by 0.5) so the bucket can be detected beneath it. The bucket is a Scenes.Prop with a liquidTrs child starting at local y -0.3. I tap the button, then check water, steam and sound. I carry the bucket to a point under the faucet, run half a second and release. The liquid level should then rise into a range, -0.2 to -0.07, which is wide enough to tolerate the fill rate but proves it moved.

The edge case I care about is that filling stops when the faucet is off. After tapping again, water, steam and sound should all stop. I assert on hot.faucet.isWaterOn, ptcC and the audio. I carry the bucket under the faucet for another half second, and the level must stay exactly equal to the recorded value. If a leftover trigger still added liquid, that equality would catch it.

Placement matters. The valve is far from the faucet, so taps don't overlap, and the bucket starts away from both. The test pins down the visible contract of these fixtures: toggling, particles, sound, the open cue, the bubble fade, and bucket filling gated on the faucet being on.